The wave update in WaveController is hard to read. The wave-number field is called `x`, so the height formula multiplies `newVerts[_i].x` by `x`, and the vertex loop index has an unusual leading underscore. Rename these so the formula reads clearly. The wave's shape, speed and amplitude must stay exactly as they are now.

Right now WaveController declares `A`, `W` and `x` together. `x` is the factor that turns each vertex's local x into phase. In the update, the loop over `mesh.vertices` uses the index `_i` and sets each vertex's height to `A * Mathf.Sin(Mathf.Deg2Rad * W * Time.time + newVerts[_i].x * x + transform.position.x)`. Having a field named `x` next to the component `.x` makes the expression hard to parse. It invites someone to swap the two by mistake. The summary comment also refers to it as "x".

I'll rename the field to `k`, the usual symbol for wave number, and update the doc comment to match. I'll rename `_i` to plain `i`. This is a pure rename, so the arithmetic and constants don't change, and neither does the rest of the loop, including the untouched MeshCollider. The field is private by default, so it's probably not referenced from other scripts, but I'll still check the project for uses. No serialized name changes because the field isn't public. Any test should only confirm that vertex heights at a given time and position are identical before and after the rename.